The flight controller is hard to read and easy to break. The out-of-bounds crash reason is spelled "CRAASH", so anyone searching for the CRASH_REASON_ family misses it. Warning messages pass bare numbers like 3 and 15 as their tutorial step, and two different warnings share 3 with no way to tell whether that is intended. The status-line builder uses a cryptic local, and the timer setup has a needless cast. I want these cleaned up so names and step values say what they mean, with no change to how levels play. The same tidy-up is happening in other scripts.

The controller does several small things badly. In timer setup it assigns timeLeft and timeAllowed from timeArray at currentLevelID - 1 with an explicit float cast. The array is probably already float-typed, so the cast adds noise and nothing else. I need to confirm its declared type before I drop it. The status-text routine builds its string in a local called st, appending " Time: …s", " Overtime!" or " Endless mode!" depending on the level and timer state. The out-of-bounds check sets Persistent.self.crash_reason to CRAASH_REASON_OOB once noFlyTimer reaches zero. Three warning calls to BatteryIndicator.Instance.DisplayMsg pass a literal final argument: 3 for low altitude, 3 again for terrain collision, and 15 for rapid altitude loss.

The root problem is readability. The typo in the crash-reason constant lives in Persistent, where it is declared next to CRASH_REASON_TOOCLOSE, CRASH_REASON_CRASH and CRASH_REASON_ROUGH_LANDING. It is read here and in Menu_Ingame's crash-message logic. I rename it at the declaration and fix both readers in the same pass; otherwise the build breaks. Its value stays 3, so any saved or compared crash_reason keeps working. I also need to search the project for any other reference to the old spelling.

For the tutorial-step numbers I prefer a named enum on BatteryIndicator, so the meaning sits next to the code that interprets it, over a set of int constants in this controller. DisplayMsg still takes an int, so each call site casts, for example (int)BatteryIndicator.TutorialStep.LowAltitude. The members I use are LowAltitude, ObsticleApproaching and LossAltitude. The spelling of ObsticleApproaching is unclear and may be worth correcting while the name is still new. The careful part is the values. LowAltitude and LossAltitude must come out as 3 and 15 to preserve current behaviour. The terrain-collision call used 3 as well. Mapping it to its own member only preserves behaviour if that member is also 3; if it gets a different value, the tutorial sequencing changes. I have to check how BatteryIndicator consumes that argument and decide deliberately.

Renaming st to statusText is purely local and changes nothing at runtime. The method returns early when TimeSinceLastTopUpdate is under 0.1f and forceUpdate is false. It then zeroes that timer and clamps timeLeft to zero in the inner branch. None of that logic moves. Where the finished string is meant to be used still deserves a look, but it is outside this cleanup. The parallel edits elsewhere are of the same kind: ScoreJudgement and ButtonManager drop Mathf.RoundToInt around the int overload of Random.Range, and CameraFollow, BriefReader and MovingWater get clearer names or inlined temporaries.

Testing should pin down behaviour, not names. Flying out of bounds until noFlyTimer expires should still set crash_reason to 3 and still show the "You left the map boundaries!" message in the in-game menu. Each of the three warnings should pass the same step integer as before, or, for terrain collision, whatever value I consciously choose. Level timers should start from the same timeArray entry as before. A plain compile across the project catches any missed reference to the old constant name.